The item box controls no longer agree with the shared enums they use. HeaderBox still refers to selection states called Passive and Active, and to a Bullet entry mode. These names no longer match the selection and entry-mode vocabulary that the editors and the other item boxes are moving to. Several files also carry unused namespace imports.

HeaderBox should use the same selection and entry-mode values as the rest of the editor, and its behaviour should stay the same. It starts unhighlighted, highlights while it has focus, and clears the highlight when focus leaves.

HeaderBox registers `EntryModeProperty` with a default of `EntryModeEnum.Bullet`. Its constructor sets `SelectionMode` to `SelectionEnum.Passive`. `OnGotFocus` switches to `Active` and forwards focus to `Part_Content1`, and `OnLostFocus` goes back to `Passive`. The shared `SelectionEnum` is being reduced to a single scheme across the editor code. The list editor uses `Single` for the focused item, `Multi` for other selected items, `None` for unselected ones and `SingleOrMulti` for a freshly toggled item. HeaderBox needs to use that scheme.

An unhighlighted header is `None`, and a focused header is `Single`, which is the same value the editor uses for its one focused item. I am renaming rather than adding alias members, because keeping two names for each state would add to the current mix of Passive, Focus, Focussed and Disabled. For the entry mode, a header holds plain text, so `Text` is the value that fits in place of `Bullet`. The sibling controls move to `EquationOrTextAndImage` in the same way. One edge case needs a look. The RichSubitemBox note says the changed callback does not run for the default value, so if HeaderBox's XAML or its callers set `Text` explicitly, `OnEntryModeChanged` will now be skipped. I should check that the initial layout is still correct in that case.

The imports from Toolbox.Helpers, Edit.Filtering and Toolbox.Controls look unused here, and the build will confirm that. A test should check three things: a new HeaderBox has `SelectionMode` equal to `None`, focusing it gives `Single`, and losing focus returns it to `None`. It should also check that `EntryMode` defaults to `Text`.